The component test that checks the bike parts also checks the rivals, but it builds a rival by hand with no recording and then writes its wheel speeds, ground contact and nitro flag straight into its fields. That shows the rival reacts to values we set, not that it behaves right when it replays a real ride. I want rival behaviour checked against an actual recorded race: wheel spin, blur, skid and dust, and the nitro jet. It should have its own focused test, and the player's bike test should cover only the player's bike.

At the end of BikePartsSoundShakeGripCarryTheRiderAndDriveRivals, the test makes a GameObject named "opp" near the player and adds an Opp. It calls Init(null), so the rival rides the first bike ("rookie(Clone)"). Then it sets wheelBAngSpeed to 20, wheelFAngSpeed to 5, both ground flags and inNitro by hand. After half a second it checks the wheel rotation angles, blur versus plain material, the skid and dust particle counts, and the jet. Finally it clears inNitro and checks that the jet stops. Every input comes from the test, not from a replay. A bug in how Opp reads a recording into those fields would go unnoticed. The test name also claims two unrelated things.

I am splitting the rival checks into their own fact and driving them through the game. A shared static helper plays a race: gas for a second, CheatBoost, Fire1 for nitro, release, CheatFinish, OK. It then picks Dusty Cross again, starts the race, waits past the countdown and returns the Opp it finds. ARivalsBikeIsPaintedByItsMarksAndLitByTheSun already does almost this same click sequence inline, with no gas or nitro in the recording. I am switching it to the helper so there is a single way to get a rival. That test only looks at mesh colours, so a richer recording should not affect it. Still, I need to check that waiting 4.5 seconds instead of 1 leaves its assertions unchanged.

I could keep a hand-built Opp and feed it a synthetic replay. That would need knowledge of the replay format and would still skip the path real players take. Recording through the input commands uses the same recorder and loader as the game.

The speeds now come from the recording, so fixed numbers like 10 radians over half a second no longer work. Instead I wait frame by frame until wheelBAngSpeed reaches 40, note the back wheel's local rotation, and step one frame. The z turn should equal wheelBAngSpeed × Time.deltaTime in degrees, with a tolerance of 1 for frame timing. At that speed the rim should carry moto.matWheelBlur. I am dropping the front wheel check. Gas mainly shows on the back wheel, and I have no dependable front wheel value to compare against. The loop would hang if the rival never reaches 40, so the recording has to be fast enough. Gas plus boost should probably be plenty.

The nitro burst lasts only a stretch of the replay, so a single snapshot may miss it. I sample for 60 frames and record whether the jet was ever active, playing audio and emitting particles. After that window, with the nitro part of the recording over, the jet must be inactive and silent. Skid and dust counts must have risen from their values at the start. After another 1.5 seconds the rival should have slowed or finished, and the rim should be back on moto.matWheel. That covers the change from blur back to plain.

What remains of the player's bike test ends at its crash and skid checks. I am renaming it to BikePartsSoundShakeGripAndCarryTheRider so the name no longer mentions rivals. No production code changes. These are test-only changes, and the project's other tests can stay as they are.